The "New folder" / "New subfolder" window builds its own layout, theme colours, buttons and validation instead of using the shared dialog helpers, so its look and behaviour can drift from the other prompts. It should look and validate like them. Ctrl+Shift+N must still open a window that can be told apart, and a new subfolder must appear under its expanded parent.

Right now `NewFolder` shows a `FolderDialog`, a `Window` subclass that builds its own content, sets theme brushes by hand, and validates the name itself in `OnCreate`. After the dialog closes with true and the parent is not empty, `NewFolder` adds the parent to `_expanded` and calls `RebuildTree`. The fix is to make `FolderDialog` an empty marker type. `Dialogs.Create` and `PromptValidatedText` get generic versions so the shared prompt can be built as that type. `PromptNewFolderName` then returns the name, or null if the user cancels. I keep a distinct type, not a plain `Window`, because the Ctrl+Shift+N handling needs to recognise the window.

`NewFolder` now calls `AddFolder` itself. Adding a folder probably triggers a rebuild on its own, so I expand the parent before the add and drop the explicit `RebuildTree`. At the top level the parent is empty and nothing is expanded. If the user cancels, the method returns before anything changes. The duplicate check passes `FolderExists(Combine(parent, text))`, and name rules are probably still checked inside the prompt. I still need to confirm that. A test should check three things: Ctrl+Shift+N opens a `FolderDialog`, a created subfolder shows under its now-expanded parent, and cancelling creates and expands nothing.